The supplier picker's dialogs misbehave around e-mail and the second phone. When a new entity has a bad e-mail, saving only moves focus to the e-mail box: the box is not marked in red and the dialog is not reopened the way other failed fields are. In "Alterar Morada" mode the e-mail box is disabled, yet an entity whose stored e-mail is malformed still cannot save its new address. Changing an address also overwrites the stored second phone. Address changes should save, and the phone should be kept.

Today rbSave_Click tests Utils.IsValidEmail on tbNewEmail in every mode. On failure it sets valido to false, focuses the box and returns. That return skips the red border and the addModal() path that the other required fields get. In change-address mode the e-mail box is disabled, so an entity carrying something like "sem-arroba" can never be saved, and the user has no way to fix it. In that mode the update call also passes tbNewTel2.Text where the second phone goes. That replaces whatever telefone_2 held with the contents of a box this mode probably never fills.

I'll run the e-mail check only when GetAddPanelMode() is "ADD". On failure it will mark tbNewEmail in red and let validation continue, like the other fields, so one pass shows every problem. The reset routine must also clear that border back to #ccc, or the red mark stays after a fix. The PT NIF check keeps its early return, and I'll reword its comment so it no longer says e-mail behaves the same way. The client picker, in a sibling file, gets the same marking fix. There the e-mail box stays editable when changing an address, so its check stays unconditional. For the phone I'll pass null; the test has to confirm that the data layer then leaves telefone_2 untouched. OnInit also gets the missing base.OnInit(e) call in both controls.

The tests should cover a change-address save on an entity with a malformed e-mail and a stored second phone, on both pickers. Afterwards the address should be updated and telefone_2 unchanged. A second test should add an entity with a bad e-mail and check that the input carries the red border, that addModal() is emitted and that nothing is saved.